In the profile panel, tapping the Social button in the footer throws a KeyNotFoundException, because Social has no panel of its own. Tapping Social should leave the panel as it is: no error, no panel close or open notice, no analytics.

Right now SetTab returns early only when the requested tab is already current. Otherwise it calls GenericPanelMgr.HandlePanelClosed and then indexes m_panelTransforms and m_navigationDots by m_currentTab. Those dictionaries only hold Performance and Perks, so any switch involving Social hits a missing key. The existing comment about switching from or to Social already admits this. I could add a Social entry, or skip the lookups for it, but Social has no panel to show. The simplest fix is to treat a tab with no entry in m_panelTransforms like the current tab and return at the top. That also stops the close notice and analytics from firing for a tap that does nothing, and it means m_currentTab can probably never become Social, so the "from Social" case goes away too.

The screen test should tap social_btn after the skill drag, then perks_btn. It should check that the Perks switch still happens: the removed ProfilePanel notice follows the perks tap, and the rest of the flow continues. It should also check that the output never contains KeyNotFoundException.